The student dropdown (ddlStudent) sometimes shows blank entries. Students without a middle name, and possibly those missing another name part, appear with no text at all. This happens whether the list is filtered by batch, by batch and status, limited to registered students under "All Batches", or shown unfiltered. Every student should appear with a readable full name built from first, middle and last name, even when one of those parts is empty. Staff can only pick the right person if the names are visible.

Every call to GetData.Fillcombo that fills ddlStudent from StudentReg passes the same display expression. It joins FName, MName and LName with literal spaces using the + operator. The database is probably Access/Jet. There, + propagates Null, so when MName (or FName or LName) is Null the whole display value becomes Null and the combo item shows empty. The filter logic does not matter: the IN on StudID, the IN on status with the trailing comma trimmed, and the Reg = 1 case under "All Batches" all hit the same problem. The cause is the concatenation alone.

The smallest fix is to switch the operator to &, which in Jet concatenates and treats Null as a zero-length string. I could wrap each field in Nz or IIf, or build the name in C# after loading. But that either ties the query to more engine-specific functions or means changing Fillcombo's contract, which only takes a column expression. The operator swap keeps the call signatures and the "FName" sort exactly as they are. I need to change all four call sites in this method group, including the plain unfiltered one in the else branch, so the dropdown behaves the same in every mode.

The fix has a known edge case: a student with no middle name now shows as first name, two spaces, last name. That is cosmetic and acceptable for now. I should also check whether other forms build the same name with +. A test should seed a student with a Null MName and confirm the entry shows the first and last name in each mode: batch-filtered, batch plus status, "All Batches", and unfiltered. It should also confirm that StudID stays the value member.